Some local variables in the vehicle and scene code have names that say nothing about what they hold. In SetChild, the layer number chosen for a child object is called "okay". In the reversed save and load paths, the mirrored rotation for elements 27 and 28 is called "fres". The save methods for each player copy the vehicle into a throwaway local before using it, and the start screen's eased y position is called "newSide". Anyone reading or changing this code has to work out what these names mean. I want clearer names and no change in behaviour.

Today SetChild starts an int called okay at 0. For objects not on layer 20, it sets okay to 18 when the name ends in "Front" or is "Body", to 19 when the name ends in "Back", and to 22 for "Neck". It then assigns okay to go.layer. The value is only ever a layer number, so "okay" misleads the reader. I'm renaming it to layer. Inside the method, go.layer is a member access, so a local called layer does not clash with it. The default of 0 stays, so any other name still goes to layer 0.

The two mirroring blocks, one in the reversed save and one on the load side for elements 27 and 28, each hold the mirrored rotation in fres. They map 0 to 0, 90 to 270, 180 to 180 and 270 to 90, then subtract 360 if the result is 360 or more. I'm calling the variable mirroredAngle in both places so the two stay easy to compare. I thought about pulling the mapping into a shared helper, since the same logic appears twice. That goes beyond a rename, though, so I'm leaving the structure alone. The ">= 360" check can never fire given those four outputs, and I'm keeping it as it is rather than mixing a logic cleanup into a naming pass. Any angle other than the four listed still produces 0, same as before.

DoSaveVehicleP1 and DoSaveVehicleP2 copy vehicleP1 or vehicleP2 into a local called vehicle and use it exactly once. Passing the field straight to SaveVehicle or SaveVehicleReversed reads more directly. Vehicle is a reference here, so dropping the alias changes nothing. The path building, clearing the file with File.WriteAllText, and the ScreenshotTN calls with their offsets all stay the same. The comment explaining why player two's design is mirrored stays where it is.

In the start screen script, newSide holds the result of Mathf.SmoothDamp on localPosition.y and then becomes the new y. The name suggests a side, which it isn't, so I'm renaming it to newY to match the nearby yVelocity and the comment above it.

Every one of these is a local variable, so nothing outside the methods can refer to them and no other code needs updating. A test for this should show that nothing behaves differently. SetChild should still give the same layers for names like "LeftFront", "Body", "RightBack", "Neck" and anything else, and should leave layer 20 objects untouched. A player two design saved reversed and loaded back should keep the element 27 and 28 rotations. The files saved for both players should match byte for byte what the current code writes.